The internal color-space members in Mivoza.Pdf.Graphics have names that say nothing about what they do, so the conversion code is hard to read and maintain. Each of these members should carry a name that describes its actual role.

In this RGB color space, the overrides have names that do not match their behaviour. BuildNetwork returns the fixed name written for the space. FreeSelection reports the device color type. EditProcess copies the three RGB components into the output buffer unchanged. ProcessSymbol builds a PdfColor from components, and null input or input that is not exactly three values gives the all-zero default. The base class also has RebuildPath, which the Separation, CalGray and Lab spaces read to get the COS object. Callers such as the grayscale transform branch on FreeSelection after calling EditProcess, and those names hide the logic. I am renaming the members to Name, DeviceType, ConvertToDevice and CreateColor, and renaming RebuildPath to CosColorSpace.

These are abstract or virtual members, so the rename has to happen in the base class and in every override and call site at the same time. That includes the Separation space, which forwards DeviceType and ConvertToDevice to its alternate space, and the transform that maps Rgb, Cmyk and Gray to a luminance value. Behaviour must not change at all. Existing tests probably only need their identifiers updated. One check is still worth having: converting a Separation tint through its CMYK alternate should give the same gray value as before.